Two problems in the database session wrapper. When opening a database file fails, the session can still report itself as open, so it can't simply be retried. Text columns holding non-ASCII characters can also come back garbled. A failed open should leave the session cleanly closed and reusable, and strings should round-trip correctly.

Right now, if sqlite3_open returns anything other than SQLITE_OK, Open logs the error and returns false. The handle SQLite handed back is still sitting in _connection, so IsOpen can report true and the connection is never released. The fix is to call Close() in that failure branch before returning, rather than just nulling the field. Close presumably already handles freeing and clearing the handle, so reusing it avoids a leak and keeps the teardown logic in one place. I still need to check that Close copes with a handle from a failed open.

ColumnString decodes the text pointer with PtrToStringAnsi, but sqlite3_column_text returns UTF-8. Switching to PtrToStringUTF8 matches that. The doc comments on both spots need updating to match. The test should reuse a single session: open a path inside a missing folder and expect false, check that IsOpen is false, then open a real database successfully.